The event providers and sink helpers in the CyreLinEditors interop layer name their parameters A_1, A_2, A_3. That makes the code hard to read and review. You cannot tell that an add_ or remove_ method takes the subscriber's delegate, or that a provider constructor expects an object that implements IConnectionPointContainer. You also cannot tell which key or string value a sink callback forwards. I want every such parameter to carry a descriptive name, with the comments updated to match. Behaviour, signatures and types must stay exactly as they are, so that existing subscribers and the COM controls notice no difference.

Today each event of the parameter field editor has an add_ and a remove_ method that take a delegate called A_1. The add method takes lock(this), calls Init if no connection point is cached, and creates a sink helper. It then Advises the connection point, stores the cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. The remove method walks that list looking for a helper whose delegate for that event is non-null and equal to A_1, removes it, and Unadvises its saved cookie. The provider constructors take an Object A_1 and cast it to IConnectionPointContainer inside a WeakReference. The sink helper callbacks, KeyDown, KeyPress, KeyUp and Change, forward their A_ arguments unchanged to the stored delegate.

The problem is purely readability. Names like A_1 and A_2 say nothing about their role. A reader cannot tell which ref Int16 is the key code and which is the shift state, or what each of the three strings in Change means. The comments already have to explain what A_1 is, for example in the constructor's note that A_1 must implement IConnectionPointContainer. That is a sign the name is carrying no information.

I will rename the parameters to reflect their role. Every add_/remove_ parameter becomes handler, and every constructor parameter becomes connectionPointContainer. In the sink callbacks, the key parameters become keyCode and shift, and the KeyPress value becomes keyAscii. The Change strings become tableName, symbolName and errorMessage. I still need to confirm those three against the matching delegate declaration and the control's documentation, so the names do not mislead. The constructor comment that refers to A_1 has to say connectionPointContainer instead, or it goes stale. I am deliberately not restructuring these methods: replacing lock(this), switching to a generic list, or merging the near-identical add/remove pairs would change behaviour or at least make this larger and harder to review. Here I want a rename that is clearly behaviour-neutral.

Name collisions need checking. In this file the helper local is already called eventSinkHelper, so calling the parameter handler clashes with nothing. The same rename in the SymbolSelector provider does collide, because there the local sink is called handler, so that local has to become helper. The ParmBlockEditor provider should get the same treatment, with its unclear locals num and _ParmBlockEditor_SinkHelper renamed to cookie, index and helper. Other providers and sink helpers in the project probably follow the same pattern and still need a look so the naming ends up consistent.

On edge cases, renaming a parameter does not change the metadata signature that matters for binding. Positional callers and the compiler-generated event accessors keep working. Only C# callers that pass these arguments by name would break, and that is unlikely for accessor-style methods, but I will search for it. The sink callbacks are invoked by the connection point through the event interface. The ref semantics are untouched, so a handler that rewrites keyCode or keyAscii still sends the new value back to the COM caller.

A test should confirm that behaviour is unchanged. Adding a handler and raising an event should reach it. Adding the same handler twice should need two removes. Removing a handler that was never added, or removing before any add, should do nothing. A KeyDown or KeyPress handler that changes its ref argument should have the change seen by the caller. Change should deliver its three strings in the order the control sent them.